In split mode, the selected rows are divided by VoucherPlaceId into two voucher forms. When every selected row falls on one side, for example all rows have VoucherPlaceId 68 or none do, the action fails instead of opening a voucher. The split should still work when one side has no rows. The empty first side opens as an empty voucher form, and no second form is made for an empty second side. The print mutex must still be released correctly when the forms close.

When btn_Add is checked, the code fills dtMain and dtMain1 by passing the results of dt.Select("VoucherPlaceId<>68") and dt.Select("VoucherPlaceId=68") straight to DataTableExtensions.CopyToDataTable. That method throws when its source has no rows, so a selection that falls entirely on one side breaks the split. I first take each Select result into its own array and check its length. If the first side is empty, I use dt.Clone(): it has the same schema and no rows, so the first voucher form can still open, just empty. If the second side is empty, dtMain1 becomes null. I don't clone there, because a null dtMain1 already means a single voucher everywhere dtMain1 is tested, and an empty second form would only confuse the user. If dt itself has no rows, the result is one empty form.

The FormClosed handler on accviouher releases and closes PrintMutex. With one voucher it does so directly. With two, the current test reads accviouher1.IsDisposed and assumes the second form exists. I let that branch also accept accviouher1 being null, so the mutex is still released if the second form was never made. I also update the comment to match. I still need to check where accviouher1 is created, to confirm it is only made when dtMain1 is not null. Tests should cover three selections: all rows 68, no rows 68, and a mix. In each case, check how many forms open and that PrintMutex is released once all of them are closed.